The PKCS#1 padding info wrapper exposes its public API under meaningless names: the hash algorithm property is `qjjyc`, the native conversion is `ttjsv()`, and the pointer accessor is `zduaz()`. The generated struct's algorithm field is `tnlli`. Callers cannot tell what these members do, and they don't match the sibling PSS and OAEP padding wrappers, which are being given readable names at the same time. The public members should read as `HashAlgorithm`, `ToNative()` and `GetPointer()`, consistent across all padding info types.

Today `Pkcs1PaddingInfo` works, but its surface is unreadable. `qjjyc` returns the `SignatureHashAlgorithm`. `ttjsv()` checks that the object isn't disposed and returns `baseAlgIdFunc()`. `zduaz()` does the same check and returns `intPtrFunc()`. The implicit conversions to the native struct and to `IntPtr` just forward to these. So does the operator that calls the pointer accessor for its side effect and then returns `baseAlgIdHandle`. The struct builder writes the allocated algorithm-name handle into a field called `tnlli`. This is purely a naming problem, not a behavioural one.

I am renaming in lockstep with the PSS and OAEP wrappers so all three padding types share `HashAlgorithm`, `ToNative()` and `GetPointer()`. The generated struct field becomes `AlgorithmId`, matching the other generated padding structs. An alternative would be adding readable aliases that forward to the old members. That would keep two names for each operation, and these are public members with few call sites, so a straight rename is cleaner.

Because the generated struct field is renamed, its declaration must change as well. Anything outside this class that calls the old public members also needs updating, and I still need to search the project for those callers. `AllocateAlgorithmName` keeps passing the hash algorithm's `ToString()` through `hnqjt.vcaur`; I leave that helper's name alone here. Logic is unchanged, including `EnsureNotDisposed` and the order of allocation. A test should confirm that `ToNative()` yields a struct whose `AlgorithmId` is non-zero for a valid algorithm. It should also check that `GetPointer()` and the implicit conversions still throw when the object is disposed or null.